When the world map starts a fast travel, the signal carries the wrong marker kind. A trip to port is tagged as a Vessel marker and a trip to a clicked point as a Camera marker. A port trip should be tagged as a port, and a trip to a point should carry no marker, so that whatever acts on the signal can treat the destination correctly.

Right now the presenter fills in the fast-travel properties like this. For a port trip it sets TravelPosition to Vector3.zero and Marker to FastTravelMessage.MarkerType.Vessel. For a clicked point it sets _TravelPosition and MarkerType.Camera. Then it signals the properties. Those marker kinds describe where the marker sits, not what the destination is. A receiver has to know that "Vessel" means "port" and that "Camera" means "free point". I am switching to MarkerType.Port and MarkerType.None so the marker itself says what kind of trip it is. The zero-position rule for port trips stays.

The comment above still talks about the Vessel marker, so I should reword it to say Port. Receivers that switch on MarkerType probably need a look too, so Vessel and Camera do not remain as expected cases. The UserInterface.Messages and Windows.Parameters usings look unused here, so I will drop them. A test should pin down two cases. With travelToPort set, the signal carries Port and a zero position. Without it, the signal carries None and the clicked _TravelPosition.